The invoice mapper no longer builds now that the invoice type names have been changed to describe the actual document kinds: advance invoice, partial invoice, received advance invoice and received payment statement. The address it returns can also no longer be changed in place. The mapper should use the new names and keep its behaviour exactly as before. Each invoice type must keep its rendered XML path, its statement and its payment statement reference, and the default-address flag must follow the same rule.

Today the mapper picks `RenderedXmlPath` with a switch over `invoice.Header.Type`, using the old names `Payment`, `Cancellation`, `PartialPayment`, `Credit` and `Statement`. Any other type gives null, so the property is left out of the JSON. `Statement` is built only for the `Statement` type. `PaymentStatementInfo`, which pairs the built statement with the validator's statement reference, is filled only for `Cancellation`. Under the renamed type, each old member has exactly one replacement: `Payment` becomes `AdvanceInvoice`, `Cancellation` becomes `ReceivedPaymentStatement`, `PartialPayment` becomes `PartialInvoice`, and `Statement` becomes `ReceivedAdvanceInvoice`. `Credit` keeps its name. I swap names one for one, so every type still reaches the same cached string and the same branch. I must not reorder or re-pair anything while doing it. Other spots that switch on these members, and on the renamed `EInvoiceProfile.XRechnungUbl`, probably need the same treatment and still need a look.

The address change goes the same way. `SetIsDefault` is no longer the way to set the flag, and the address type probably became an immutable record. I rebuild it with a `with` expression that sets `IsDefault`. The condition stays the same: the value is present, true, `Extracted`, and confirmed by the user. Any other combination gives false.

Tests should pin down that each type gets the same path string it got before, and that unknown types get null. `Statement` should appear only for `ReceivedAdvanceInvoice`, and `PaymentStatementInfo` only for `ReceivedPaymentStatement`. `IsDefault` should be true only when all four conditions hold, and false when any one of them fails.